When standard input runs out, the expression solver doesn't end its session. It treats end of input as an empty line and hands it to the solver. Piped or redirected input should end cleanly once the input is exhausted, just as a quit word does. The EquationSolver variant needs the same behaviour.

Right now Main reads with Console.ReadLine() and coalesces a null result to string.Empty. So at end of input, expr becomes "", which is not in quitCommands, and the empty string goes to the solver as an expression. The loop then keeps prompting and reading, and probably cycles on the same empty input. The cause is the coalescing itself: it erases the one signal that tells end of input apart from a blank line.

I'll keep the raw result of ReadLine and return when it is null, before ToLower is called. A genuine empty line is non-null and not a quit word, so it still reaches the solver. The lowercase-but-not-trimmed rule is unchanged, and I'll update the summary comment to mention end of input. EquationSolver has the same coalescing and needs the same null check.

A test should run each program on "1+1\n" with no quit word and expect "Expression>2\nExpression>". That pins down that the final prompt is printed and the session then ends. The existing EXIT case should still pass.